A dead monster doesn't stay dead. Once its health reaches zero, every later health adjustment, including per-frame regeneration, raises the death event again. This repeats the death handling, so the shared kill and zombie counters drift each frame. A monster should die once. After that it should ignore regeneration and further hits, and never report death again.

Today AddjustHealth clamps _health to 0..100, reports the change through monsterEvents.TriggerHealthChange, and then fires TriggerOnDeath whenever _health is 0. Regeneration keeps calling it at zero health and adds nothing, so the check passes every frame. The death path then runs the "+1" HUD text and the static counters GamePlayUI.EnemysKill++ and LevelCreator.zombieCount-- over and over. I could disable the component on death, but the existing comment already notes that the event repeats "unless something stops this component". Relying on an outside stopper is fragile. I would rather have the method itself refuse to do anything once health is 0.

So I return early at the top when _health is already 0. The hit that brings health to zero still runs the full path and fires death once. Later calls report no health change and no death. If a monster could start at 0 health, it would never fire death at all, which is probably fine but worth checking. I'm rewording the comment about the counters to "each death". A test should drive a monster to 0, tick regeneration and apply more damage, then assert that OnDeath fired exactly once and the counters moved by one.